The swipe screens need one shared card reader object. It should track the reader's connection state, bonding and busy status, and the current session. Today nothing in the container supplies it, so those screens cannot resolve it. Every screen should see the same reader for the whole app, the same way they already share the VP3300 manager.

The module registers the VP3300 pieces as single instances: the lib type provider, and VP3300Manager built from the logger, the Bluetooth direct service and the scanner. The new CardReader takes an IVP3300Manager in its constructor. In that constructor it subscribes to the manager's connect, disconnect, transaction and card-data events and uses them to update its Session. The view models presumably resolve it through the container, so it needs a registration. Since the manager is a singleton, CardReader should be one too. A per-resolve CardReader would add a fresh set of handlers to the same manager on every resolve, and each copy would hold its own Session. Screens would then disagree about state and bonding.

CardReader is a concrete class with a single constructor that Autofac can satisfy, so registering the type as itself is enough. It does not need the explicit lambda that the manager uses, and it does not need an interface yet. A test should check that resolving CardReader twice returns the same instance. It should also check that the instance's Manager is the registered IVP3300Manager singleton.